The unregister button on a registered watch's page does nothing, and that page cannot be reached from the maker's menu. Pressing it should unregister the watch from the app and the library and return to the menu, which then lists only the remaining watches. An end-to-end test should cover this.

Right now the test harness's Watch() parses the virtual watch's data file and picks the single record whose IsPaired is true. A deletion test breaks that assumption. After the QXVQ6 is unregistered, the test must look up that watch's record by its address and check that IsPaired has gone false. It also needs to find the address by DeviceName before the delete, so it can tap the Registered_ line for that watch. So I'm splitting the helper. Store() returns the cloned root with all records keyed by address, and Watch() becomes a single-paired filter over it. WatchMemory keeps working unchanged.

The Clone stays inside Store(), because the document is disposed on return. The app side also has to change. The button should call App.Model.DeleteWatch and pop the page, and the maker's menu needs a row per watch for that page. The test should pin down three things: the DeleteWatchInfo log line, IsPaired false in the store, and the final menu showing only the QXUX2.